When a menu state is requested from inside a level, for example after being kicked from a room, the game should return to the main menu and open straight on that state. Today the main menu's own default start and the requested state compete, so the screen can land on the wrong one or switch between them. With nothing requested, the career-based default, such as MULTIPLAYER, should still apply.

Right now, when OpenMenu is called outside the main menu, it calls LevelManager.LoadMenu with a callback that reopens the menu state once the scene is up. On load, Start independently picks its own state: nextStart if it is set, otherwise the default from the career bits. Because of that, two openings race, and the order of Start and the callback decides where the player ends up. The old MenuTests expectation of "SINGLE_RACE" followed by "MULTIPLAYER" probably reflects this double open. I would rather not use the callback at all. OpenMenu can store the requested state in nextStart and call LoadMenu with no arguments, so Start has a single source of truth. The assignment has to come after the point where nextStart is cleared on every open, and the comment there should say that a state requested from a level also sets it.

The tests need to pin down both paths. In MenuTests, opening SINGLE_RACE has to stay on SINGLE_RACE for a while with no extra change, and a bare LoadMenu has to end on MULTIPLAYER through the career bits. In NetworkTests, the kick should happen while A is in Track01, and the test should check that the main menu settles on MULTIPLAYER and is still there a second later.